When an entity's newer stored version is merged into an in-memory instance, the merge overwrites every field. Any value the user has already changed locally is silently lost. Merging should keep locally modified properties and refresh only the untouched ones, and this should hold across all entities.

Right now MergeVersions on PublishedProcedureInterestedListItemGenerated copies five fields from the incoming item onto this: CompanyCode, ConfirmedInterestInReplying, ExcludedByBuyer, InterestInReplyingDate and Order. It then takes the incoming VersionNumber. The copy happens whether or not the local instance has already changed those fields, so a merge quietly undoes pending edits. The entity already tracks its changes in DirtyProperties by property name. Checking that collection before each assignment is the smallest fix, and it fits the existing per-field style of the method. Comparing old and new values would not work, because it cannot tell a user edit from a stale value.

VersionNumber stays unconditional. The merged instance has to carry the newer version, or the next save will fail its concurrency check. The string keys must match the names DirtyProperties actually records, so I still need to check how those names get added. Every other entity's MergeVersions needs the same guard. A test should dirty one field, merge, and assert that the local value survives while clean fields and VersionNumber update.